Several sequencer inputs either crash or produce wrong output. A wave whose times are all still 0, or whose fade is shorter than one event (a 25 ms fade at a 50 ms event length), throws instead of sending anything. With channel-to-channel overlap set, the channel lines come out at different lengths when they should all be equal. Changing the overlap also wipes the overlap box itself. A gear grind with On Time still 0 probably fails as well. Each case should give sensible output: an empty line per channel, or the fade left out. The tests should pin this down.

The wave builder adds the fade-in events only when Fade_In_Track.Value is greater than 0. Inside that block it computes Rate as 255 divided by the fade length over Wave_Event_Length, and all the operands are ints. A fade shorter than one event passes the check but makes the event count 0, so the division by zero throws. The fade-out block has the same flaw. Separately, when every time is 0 the line for a channel stays empty. The final Substring that drops the trailing comma then asks for a negative length and throws. So the default state of the form cannot be sent at all.

I am changing each fade guard so it only runs when the fade is at least one event length long. A shorter fade has no whole events, so leaving it out matches what the integer math already implies. I prefer this to clamping the divisor to 1, because clamping would invent a full-brightness step the user never asked for. For the comma, TrimEnd(',') handles the empty line and otherwise removes the single trailing comma. Each value is followed by exactly one comma, so nothing else changes.

The overlap trimming needs work too. Today each non-last channel loses overlap/event-length zeros, whatever its position. But each later channel starts one overlap sooner, so the earlier lines carry more padding. Removing one overlap's worth of zeros for each later channel, which is (Wave_Channels − Channel) × overlap/event-length events, gives every line the same length. The existing theory only checked length for the time-between case, at 76. It now takes a length parameter, so the overlap case is checked as well, at 58 values.

The overlap and time-between handlers each zero the other box. Today that round trip also clears the box the user just typed in, and the test works around this by typing the overlap a second time. The handlers should stop calling each other once both boxes already hold "0". Then the retype goes away, and the test still confirms the trackbar reads 50. The gear grind probably has the same empty-line problem when On Time is 0, so its code still needs a look along the same lines.

The tests should pin several things down. First, a fresh wave sends four empty strings. Second, Type_Arch("25", "50", "0") with event length 50 gives one 255 per channel, shifted across four channels, with the 25 ms fade dropped. Third, both spacing cases produce equal-length lines. Fourth, the gear grind sends four empty lines before Gear_Grind_Box is set, and its odd/even patterns are still checked after the box is set to 50.